All notice names and model names live in one shared bucket, NoticeEnum/MVC (and Config in places), so every window depends on one central list. The payment-method picker should subscribe to and look up payment and info names that belong to their own feature areas. This is part of the same cleanup in the message, team, battle and payment windows.

ChoosePayWay currently retrieves PaymentModel and InfoModel through the string keys MVC.PaymentModel and MVC.InfoModel. It lists NoticeEnum.ios_iap_fail in _noticeList and handles that value in NotifyHandler by hiding the network modal. These names come from one catch-all enum. Every feature's strings pile up there, and the owning model or note group is hard to see. The project is moving each name to its owner: models expose a NAME key, and payment notices live on PayMentNote. So this window should use PaymentModel.NAME, InfoModel.NAME and PayMentNote.IOS_IAP_FAIL.

The notice has to change in _noticeList and in the switch together. Only listed notices reach NotifyHandler, so a mismatch would silently stop the modal from hiding. The sender, IOSIAP.BuyFinish, has to send the same PayMentNote constant, and PayPopWin needs the same rename. The new constants probably keep the old string values. I still need to check that, along with each model's registered name, so that RetrieveModel keeps returning non-null. A test should pin down that an iOS IAP failure still hides the network modal in this window.